On a return whose original sale was paid partly with VIP points converted to cash, the points-to-cash refund row does not cap the typed amount to what the sale's points are worth. A sale paid 10 by 1000 points at 100 points a yuan should not accept a refund of 29 by points. The warning should state the correct cap.

In the return cash form, the 积分转现金 branch computes realCash from vo.vip.VipIntegral, the member's balance, but never uses it. It then compares src.ReceivedAmount, which is money, with CurIntegral, which is a count of points. With 1000 points, a typed 29 is far below the limit and passes. When the check does fire, the form warns with CurAmount and resets the row to CurAmount, which need not match the points limit. The member's balance is the wrong base anyway. A return should give back at most what this sale's points paid for.

I'll compute realCash as (double)CurIntegral divided by Integral2cashRate, rounded to FormatMoneyPoint. The cast avoids integer division. I'll compare against realCash, cap the row to it, and put it in the warning. The code after that already turns the row's money back into points at the rate. The sale cash form's warning has the same mismatch: it shows curAmount but caps to the computed cash, so its message should show cash. A test should pin the case of 10 paid by 1000 points at a rate of 100: typing 29 must leave both ReceivedAmount and FactAmount at 10.